The connection handshake code and the session-hash helpers use meaningless local names: `text`, `text2`, `num`. In the handshake, a reader cannot tell at a glance which string holds the server's protocol version and which holds the capability list. Yet that capability string drives many feature flags and is passed on to server-info processing. The same problem appears in the hash-building and byte-to-uint helpers. Please give these locals descriptive names so the handshake and hashing logic reads clearly. Behaviour, wire format and results must stay exactly the same.

In the connection method, the handshake reads several length-prefixed chunks into a shared buffer with ReadHandshakeData and decodes some of them with Encoding.GetString. The first decoded chunk is the DbServer protocol version, held in `text` and passed to ValidateProtocolVersion. A later chunk, read at the "Reading ServerCapabilities" step, is held in `text2`. That string is then checked with Contains for "BulkRPCv2", "Stream", "EKI", "InstantTypes", "TLS", "SelectiveEnc" and "EncryptedBulk", setting the matching ClientInfo, ServerInfo or networkStream flags. Much later it goes to ProcessServerInfo together with the server info string. Because of the distance between where `text2` is assigned and where it is used, its meaning is easy to lose.

The need here is readability only. I'll rename `text` to `serverProtocolVersion` and `text2` to `serverCapabilities`. Those names mirror the ConnectionStep labels that already describe each read, so the code and its progress messages use the same words. In the session-hash method further down, `text` starts as applicationName and accumulates comma-separated unsigned ints from hashBytes before being returned. `sessionHash` describes that result. In ToUnsignedInt, `num` becomes `value`. It is the big-endian accumulation of four bytes starting at offset.

I considered going further, for example pulling the capability checks into a helper or storing the capability list as a parsed set instead of repeated substring checks. That would change how matching works. Contains is substring-based, and a parsed set could treat overlapping tokens differently. I am leaving the logic untouched and only renaming, so the change stays reviewable and carries no behavioural risk.

The edge cases are about catching every use of each renamed local. `serverCapabilities` must also replace `text2` in the ProcessServerInfo call. The `buffer[0] == 0` check between the read and the Contains tests refers to the buffer, not the string, so it stays as is. Inside the TLS branch, the extra ReadHandshakeData result is discarded, and that stays the same too. The two methods each declare their own `text`, so renaming one must not touch the other. Within ToUnsignedInt, the name `value` is fine as a local in an ordinary static method and clashes with nothing. Still, I should confirm the enclosing class has no field named `serverCapabilities`, `sessionHash` or `value` that a local would shadow confusingly. The renames stay inside their methods, so no other file needs to change.

Since the generated IL is the same apart from local names, a test should pin behaviour rather than structure. For ToUnsignedInt, a known four-byte sequence at a non-zero offset should produce the expected big-endian value. A case with the high byte set would check that the unsigned cast still holds. For the session hash, a fixed application name and hash bytes should yield the same comma-joined string as before. For the handshake, an existing test that feeds a scripted server capability string should still set the same support flags. It should also still switch on TransportLayerSecurity when "TLS" is present.

Beyond that, a build and the existing connection tests should pass unchanged. Any failure would point to a missed reference rather than a logic change.